The SOAP client misbehaves in several places. Basic-auth calls fail or miss the Authorization header. Calls without an attachment still go out as if they carried an empty one. Multipart responses break when the boundary is the last Content-Type parameter, both in the header string and in the raw-bytes parser. Two send paths hide failures by returning the exception message as if it were the response. The custom server-certificate check also applies to every HTTPS call in the process, not just the one that set it. Each call should behave on its own terms, and errors should reach the caller.

The basic-auth send method builds the request through GetWebRequest_ForSendSoapMessage and only afterwards adds the Authorization header to webrequest.Headers. That helper hands back requestMessage as an out value, so it probably writes the SOAP body to the request stream already. HttpWebRequest does not accept header changes once writing has started, so the header is probably rejected or never sent. The header has to exist before the body goes out. I will keep the current signature as a thin overload that passes null, and add an overload taking an authorizationHeader string that it applies right after the client certificate, next to the timeouts. This keeps existing callers unchanged and avoids sprinkling header logic around the helper's callers. The auth string is computed first and passed in.

Both attachment-taking send methods always wrap soapAttachment in a new List<byte[]>, even when it is null. Downstream code then sees one attachment with a null payload, which probably leads to MTOM packaging or a null dereference. Passing null when soapAttachment is null makes "no attachment" mean the same thing everywhere. The log-extension choice already checks soapAttachment != null, so that stays consistent.

For the string-based multipart parsing, the boundary substring uses IndexOf(";", startIndex) as its end. When boundary is the last parameter, that returns -1 and the length becomes negative, so Substring throws. I will fall back to ContentType.Length when no semicolon follows. The byte-based parser has a related problem. It searches the whole binaryResponse for ";" after "boundary=", and if the boundary ends the header line, the next semicolon may be somewhere deep in the body. That turns the boundary into garbage. I will also look for CRLF from the same start and take whichever comes first, ignoring a -1 on either side. The existing fallback to binaryResponse.Length still covers the case where neither is found. Quotes are still stripped afterwards in the string path, so quoted boundaries keep working.

Two catch blocks set results = ex.Message and continue, so callers get an error text where they expect a SOAP envelope and cannot tell the difference. I will log through LogHelper?.LogError and rethrow with a bare throw to keep the stack trace. The finally blocks still run. Callers that relied on getting a string back will now see exceptions, and their handling still needs a look.

The server-certificate handler is assigned to System.Net.ServicePointManager.ServerCertificateValidationCallback. That is process-wide, so one client's pinned certificate check leaks into unrelated HTTPS calls and can be overwritten by another. HttpWebRequest has its own ServerCertificateValidationCallback property. Assigning the same delegate there keeps the comparison against serverCertificate and the logging unchanged, but scopes it to this webrequest. That removes a side effect instead of changing what the check does.

Tests should cover several cases. A basic-auth send must actually carry the header in the outgoing request. A send with a null attachment must not produce a multipart body. The boundary must parse from a Content-Type that ends with the boundary parameter, both quoted and unquoted. The binary parser must stop at CRLF when the first semicolon comes later in the body. A forced failure in the two rethrowing paths must surface as an exception. One request's certificate callback must not affect a second request.